When a server request fails, the player gets a different message depending on the screen. Friends, shop, gallery and mail show a generic "commit failed" line with the raw code. Cards and team start each use their own text, and some paths show nothing. Now that the network layer reports every refused request itself, with readable text for each code, these screens would show the same failure twice. Each refusal should be shown to the player once, by the network layer. Screens should only react when a request succeeds.

Right now GUIFriends owns a public static helper, TellIfRejected. It returns false for an accepted CommitResult. For a refused one it shows Locale.L("mainmenu.commit.fail", retcode) and returns true. Inside the friends screen, Answer and BuySlots are coroutines that exist only to wait on a commit and pass its result to that helper. Find, the recommend lookup and the friend request use the helper as the guard before they do their success work. GUISendMail, GUIShop and GUIGallery call GUIFriends.TellIfRejected in the same way. So every rejection gets a dialog chosen by whichever screen happened to ask, with a bare number in it.

The network layer now shows the refusal itself when a task is rejected, unless a reboot is in progress. It maps the retcode through FailureText to a "retcode.<n>" text, or to "retcode.other" if no such text exists. If the screens keep their own dialogs, every failure stacks two messages, and the screen's copy is the less readable one. The fix is to take telling out of the UI completely. It is not enough to quiet only the friends helper, because GUICardViewAndCultivate.CommitAndTell and the team start in GUIBattleTeam also show their own failure texts. Those have to stop too.

I could keep TellIfRejected as a plain "is it rejected" check with no dialog. But then the name would promise something it no longer does, and the remaining logic is just the negation of IsAccpeted. I'd rather delete the helper and have each caller test wait.Result.IsAccpeted directly. Find, recommend, the friend request, mail sending, shop and gallery then keep their success branches unchanged. The success branches are the found list, the "asked" message, the "sent" message, the "claimed" message and the bar refresh.

Accept, Reject and BuySlots become simpler. Answer and BuySlots only existed to report failure, and nothing happens on success that the request list refresh doesn't already cover. So the buttons can call CommitAcceptRequest, CommitRejectRequest and CommitBuyFriendMaxSize directly and drop the returned wait. No coroutine needs to start. I should check that dropping the WaitResult unawaited is harmless, meaning the task still runs and finishes through the network queue. From the way the network layer finishes c.wait itself, it probably is. The retcode-to-text mapping also means the locale needs "retcode.other" and the specific retcode keys. I should confirm those exist, and that "mainmenu.commit.fail", "cards.fail" and "mainmenu.team.start.fail" are no longer used anywhere before I remove them from the locale. Any other callers of GUIFriends.TellIfRejected in screens I haven't touched would stop compiling, so the build will flag them. CommitAndTell keeps its name, but its summary has to say that the commit reports a refusal on its own.

There are some edge cases. During a reboot caused by a server notice, the network layer deliberately shows no refusal for the task, only the reboot message. The screens must therefore not fall back to showing something, and with the UI dialogs removed they won't. For the network-failure code, the shown dialog also holds back reconnect attempts until the player dismisses it. That would be confusing if a screen dialog popped up next to it, which is another reason to remove them all. In GUISendMail, the check that the screen is still showing the same cmd still applies only on success.

For tests, I'd pin down the following. A rejected Find, recommend, friend request, mail, shop buy or gallery claim produces exactly one dialog, the network layer's, and runs none of the success actions. An accepted one runs its success action and shows no failure text. Accept, Reject and buying slots show exactly one message when refused and none when accepted.